When a cavity that has a slot attached is cut and pasted to a new spot, the cavity keeps its ID but the slot does not come back as the same slot. Its own ID is lost or replaced, so anything that refers to that slot by ID no longer finds it after the move. A cut should only move things. After a cut, the slot should keep its component ID and cavity ID, stay linked to its cavity, sit at the new location and face, and keep its diameter, depth and width. A copy should still give the new slot a fresh ID.

In mdlInsertCavity, the cut/copy code gathers the slots tied to a cavity. It does this by matching slots whose Free1 equals the cavity's CavityID and whose CavityType is "SLOT". Each match is copied into a CCavityStructure through CopyDataInStructureFromCavity with the last argument set to True. I read that flag as telling the copy to drop or reset the slot's ID, though I still need to confirm that inside CopyDataInStructureFromCavity. The same collected structure serves both cut and copy. So on a cut the slot is probably redrawn without the ID it had, while the cavity itself keeps its own.

The simplest fix is to pass False, so the slot structure keeps its ID, and let the drawing step decide. A cut redraws the slot under the ID it carries. A copy should hand out a fresh ID when the slot is drawn. The other option is to restore the ID afterwards in the cut path, in frmCutPaste. That would mean tracking which original slot each redrawn one came from, which is clumsier. The risk with my approach sits on the copy side. I have to check that the copy path really assigns a new ID at draw time, or copies would end up with duplicate slot IDs. I also need to check the case where several slots point to one cavity, since each one goes into the caller's collection.

The test should cut V1-CV, which has slot S1, in inches. It should check that the slot-location form is prefilled with "0.25", "1.5" and "0.25". It should then pick a face with normal (0, 0, -1) at the given point, confirm, and expect no messages. Afterwards the cavity should keep its component ID and CavityID and have moved to the picked point. The single slot should still be S1 with its original CavityID, with Free1 equal to the cavity's ID, centred at the same point, with FaceLocation "F" and unchanged dimensions.